Two device tests are weaker than they look. The sync test checks that each managed device's lastSyncDateTime starts with today's UTC date. That ties the result to the wall clock, so it can fail when a run crosses midnight UTC, and it never shows that the value actually changed. The extension attribute test checks the disabled-storage path only after the attributes have already been written, and only by looking at the returned list, so it cannot prove that disabled storage leaves the directory device untouched. Both tests should show the real behaviour without depending on timing.

In the device sync test, three managed devices are synced: one through SyncManagedBetaDeviceAsync, one through SyncManagedDeviceByIdAsync and one through SyncManagedDevice. The test then asserts that each lastSyncDateTime starts with DateTime.UtcNow formatted as yyyy-MM-dd. The date is read after the sync, so the two can fall on different days. The check also tells me nothing about whether the fake store was actually updated. The fixture probably seeds these devices with 2025-01-20T08:00:00Z. Asserting that the value is no longer that seed proves the sync touched each device, and it does not depend on the clock. It is looser about the exact new value, and I accept that, because the timestamp is whatever the fake server writes.

In ExtensionAttributes_HoldAssetTagAndLocation, the configuration starts with EnableAadExtensionAttributeStorageForDeviceData true. The test writes, checks the stored values, then sets the flag to false and asserts that BatchUpdateAadDeviceExtensionsAsync returns nothing. By then the store already holds LON and A-1001, so the disabled call could write again and the test would not notice. I will reverse the order. The test starts from a default ConfigurationEntity, calls the batch, and asserts that extensionAttribute1 through 3 are all still null. Then it enables the flag, calls again, and expects ("LON", "A-1001", null). A small local function reads the three attributes so both checks use the same read. I am dropping the return-value assertion for the disabled call. The stored state is what matters, though the method's return value could still be worth checking separately.

One edge case remains. The helper indexes into extensionAttributes with a null-forgiving operator, so it assumes device Ad(1) already carries an extensionAttributes object before any write. I still need to check that the fixture seeds it that way. The row with serial "NOPE" stays in the batch so the test still covers an unmatched serial.